This page no longer builds against the current data and permissions layer. The tech-data value type is spelled differently now, and `GetKategorieIDs` cannot be reached through the page manager's `RightManager` as it is declared. Deleting category entries and loading the address-book filter list should compile and work again.

When a category entry is deleted, the code declares its `TechDaten` as `TechdatenType`. The data layer's value type is now `TechDatenType`, with a capital D, and other places that build tech data use that spelling, so I only need to fix the name. The address-book branch calls `GetKategorieIDs()` directly on `MainWindow.PageManager.RightManager`. Other call sites (`User`, `AllowCommand`) now cast that property to `RightsGuard` before using it. That tells me the declared type of `RightManager` probably no longer exposes these members.

I'll cast to `Managers.Permissions.RightsGuard` right here, the same way the other files do. I won't change how `RightManager` is declared, because that would reach much further than this page. The downside is that the cast throws if `RightManager` is ever some other implementation, so I still need to check what actually gets assigned. The `kIDs` list is matched against `f.ID`, the same as in the converter that changes alongside this, and the copy to a list before `Contains` stays as it is. A test should confirm that deleted filters and filters belonging to other clients are still excluded.